The invoice PDF prints each line's rate rounded to a whole unit but shown with two decimals, so a rate of 12.6 appears as "13.00". The printed rate no longer matches the amount, which keeps two decimals. The rate should print its real value to two decimals.

In the line-item loop, the rate column is drawn with Math.Round(item.Rate).ToString("N2"). That rounds to zero decimals first and then pads to "N2", so the cents are always lost. The comment above it admits this: 12.6 prints as "13.00". The amount column already uses Math.Round(item.Amount, 2). That means a customer can see a rate times quantity that doesn't add up to the printed amount. The fix is to round the rate to 2 places, the same way the amount is handled.

The discount column, Math.Round(item.Rebate1), has the same whole-unit rounding. The request is only about the rate, so I'm leaving the discount alone. I'll rewrite the comment so it only describes the discount, which keeps it accurate. Math.Round defaults to banker's rounding, so midpoint values like 2.345 may round to even. That is consistent with how the amount is rounded. A test should check that 12.6 renders as "12.60" and that the discount output is unchanged.